When I buy a commander upgrade and then pick a different commander before the server answers, the upgrade shows on the wrong row. The row for the commander I paid for should be raised, and the newly selected commander's row should be left as it was.

The upgrade handlers in CommanderDetailsPanelController, OnFireRateUpgradeButtonClick, OnDamageUpgradeButtonClick and OnRangeUpgradeButtonClick, read the panel's commanderItem field. Stars are spent before the server call. The server's answer comes back later, and the callback probably reads this.commanderItem again when it applies the result. If the player selects another commander in the meantime, the field now points at that one, so the upgrade (or the refund on failure) lands on the wrong row. My fix is to copy the field into a local at the top of each handler. The callbacks then close over the row the upgrade was bought for. I prefer this to disabling selection while a request is pending because it leaves browsing uninterrupted and touches only three spots.

All three handlers need the same local so that fire rate, damage and range behave the same. The test opens the commanders tab, selects Maria, clicks the damage upgrade, then selects John before the server responds. It waits until Maria's row reads "Maria 5% 8% 3%" and asserts that John's row is still "John 5% 5% 3%". It resets TournamentServer in a finally block.